The shared zip-loading helper is misspelled as GetZipedObject, and every service, repository and view model that reads zipped data calls it by that name. It should be spelled correctly everywhere, so the API reads properly and is easy to search for.

The sensor service reads its zipped sensor collection in two places. Each does so when the file at DefaultPath(fileName) exists, calling GetZipedObject<ObservableCollection<Sensor>>(fileName, Key) and assigning the result to _sensors. The typo is in the helper's declaration on the zip consumer class. Renaming only this file would break the build, so I rename the declaration to GetZippedObject and update every call site in one pass. That covers the projects, bolts (both current and archived), rods and cloud rods, cloud calibrations, startup data and the settings view model that goes through ZipConsumer. I considered keeping the old name as an alias, but that leaves two names for the same thing. While in the helper, I also rename its local deserializedJson to json, since that string is the raw text read from the stream.

Behaviour must not change. The existing comment about _sensors being replaced by a new collection instance stays as it is, and so do the null-on-missing-file handling and the stream rewind. Reflection or string-based references to the old name would not show up as compile errors, so they still need a search. A build is the main check. A load test for any one collection would confirm that the helper still deserializes correctly.